The combat message keys, animation state names and window message keys have been given one shared naming scheme, and other combat code already sends and listens with the new names. The actor manager still registers, unregisters and sends with the old prefixed names and plays animations by the old state names, so it no longer lines up with the rest of combat. Move it onto the shared names so every actor event it listens for still reaches its handler, every handler still comes off cleanly on Clear, and attack, critical, victory and knock-down animations play as before.

Today the manager's message setup subscribes about fifty handlers on the Send bus, plus OnBeginCombat on the WinMsg bus, all keyed by the old prefixed names such as SendType_CreatPlayer, SendType_MoveTo and WinMsgType_BeginCombat. DestoryMsg removes the same pairs. The attack paths call PlayAnim with StateName_Attack and StateName_Critical, OnVictory plays StateName_Victory, and OnKnockDown plays or stops StateName_KnockDown. The team-skill code path sends SendType_ShowTeamSkillDesc back through the bus to this class's own OnShowTeamSkillDesc.

The keys were renamed elsewhere. The skill manager now emits CmdCastSkill, CmdCharge, CmdDie, CreatBullet, CmdHeal and CmdInjury. BaseFightObj emits HpChange and EnergyChange, and the combat window listens on CreatMob, HpChange, CmdDie, BossAppear, EndFight, ChangeToLeader and CancelLeader. This class is left on names that are probably gone, so it won't compile. Even if old members were somehow kept, it would be subscribed to keys nobody sends. The fix is to give every key here its shared name. Most just lose the prefix, actor commands take a Cmd prefix, DisAppear becomes DestroyActor, and GuardianSkill becomes PlayGuardianSkill. Handler method names stay the same.

I considered keeping the old names as aliases so this file could stay put. But two names for one key is how senders and listeners drift apart again. Renaming the call sites is plain and checkable. I also thought about renaming the handlers to match, such as OnDisAppear to OnDestroyActor, but that widens the change without changing behaviour, so I leave it.

The naming isn't uniform, and that is where slips could happen. CmdAnimSpeedChange carries the Cmd prefix, but SpeedChange, AtkSpeedChange and ScaleChange do not. EndFight, ChangeToLeader and CancelLeader are plain names, yet CmdBeControlled and CmdShowWinTeam are commands. I need to match each one against the renamed enum rather than guess a pattern. The class comment requires every registration to be matched in DestoryMsg with the same handler, so both methods must get identical keys line for line. A mismatch would leave a handler subscribed after Clear, or make removal fail quietly. The self-send of ShowTeamSkillDesc must use the same key that OnShowTeamSkillDesc is registered under. Several keys now have two listeners, this class and the combat window, for example CreatMob, HpChange and CmdDie. That looks intended, but whether the bus dispatches to multiple handlers per key should still be checked.

Payload order matters because handlers index object arrays. CmdCastSkill now arrives with caster sid, target sid, attack type and result. The critical branch in the cast handler depends on that result, so OnCastSkill's indexing needs a look against that order. CmdDie carries a sid and a bool, and HpChange carries sid, current and max. OnDie and OnHpChange should still read them correctly, but I'll confirm. The StateName renames to attack, critical, victory and knockDown change only identifiers, provided the values behind them are unchanged. Other call sites of the old state names in this file, beyond these, need to be found the same way.

A test should send each shared key once and assert that the matching ActorMgr handler runs. It should then run DestoryMsg, send again, and assert that nothing fires. That pins down register/unregister symmetry. It should also send CmdCastSkill with a critical result and check that the actor plays the critical state with CurAttackName set to "Critical_1". Finally it should send CmdKnockDown true then false and check play-then-stop of knockDown.